The code that draws the safe-area overlays on the input preview panel is hard to read because several local names say the wrong thing. The stroke colour is called a "pen" even though it is a brush. The helper for the centred safe-area box is called "square", but on a 16:9 preview the box is a rectangle. The helper for the 4:3 boxes has a name that hints at width rather than the 4:3 area. Please give these honest names so the overlay code can be maintained without confusion. What is drawn for every overlay type must stay exactly the same.

The overlay method clears the canvas, returns early for "None", and otherwise builds every overlay from a few local functions. There is one shared SolidColorBrush with alpha 200 on white. Dortgen draws a Rectangle from normalised corners scaled by w and h. Cizgi draws a Line the same way. SmpteIsaret draws the centre cross, with its vertical arm corrected by 16/9. Kare(oran) takes y = (1 − oran) / 2 and draws Dortgen(y, y, 1 − y, 1 − y). GenislikteKare draws a box of the given ratio inside the centred 4:3 area. The switch on tur combines these for the SMPTE/EBU and 90% / 80% variants, with or without 4:3, and then for the grids.

The problem is naming, not behaviour. The brush variable is called kalem, which means "pen". In WPF, Pen is a separate type from Brush, and Stroke takes a Brush, so the name points a reader at the wrong type. Kare means "square". Its coordinates are normalised and then scaled by w and h separately, so on a 16:9 canvas it draws a centred rectangle, and the trailing comment already says so. GenislikteKare also says "square" and suggests something about width, but it actually draws a rectangle inside the 4:3 region. When the name and the comment disagree, readers tend to trust the name.

I will rename kalem to firca, Kare to OrtaDortgen ("centred rectangle") and GenislikteKare to DortUcteDortgen ("rectangle in 4:3"). I considered fixing this with comments alone, but each helper already has an accurate comment, and the name still misleads at every call site in the switch. Call sites are where people read the code. I also considered making Kare draw a real square. That would change what the overlays show, and safe areas are defined as a fraction of each dimension, so the current geometry is correct and only the label is wrong. Dortgen, Cizgi, SmpteIsaret and Izgara already say what they do, so they stay as they are.

The scope is small. All of these are local functions or a local variable inside one method, so nothing outside it can refer to them, and the compiler will catch any call site I miss. I need to check that the new names do not clash with anything else in the method. OrtaDortgen and DortUcteDortgen are distinct from the existing Dortgen. Every call site changes: OrtaDortgen(0.93) and (0.90) in both SMPTE/EBU cases, OrtaDortgen(0.90) and (0.80) in both 90% / 80% cases, and DortUcteDortgen in the two 4:3 cases. The brush is passed to Rectangle.Stroke and Line.Stroke. The numbers, the comments explaining 0.125 and 0.875, and the 4:3 arithmetic all stay untouched.

The same kind of cleanup is being done in other classes too, for example renaming a method to BasiliTutmaKur and renaming timer and corner variables. Those are separate edits and do not affect this method.

Since the intent is zero behavioural change, a useful test renders each overlay type onto a canvas of fixed size. It then pins the number of children and each Rectangle's Left, Top, Width and Height and each Line's endpoints. A case worth pinning is "SMPTE/EBU with 4:3" at a 16:9 size: it should give two centred rectangles, the 4:3 side lines at 0.125 and 0.875 of the width, two 4:3 rectangles and the cross. The test should also check that every shape's Stroke is the same brush with alpha 200. "None" should leave the canvas empty.